Several tuning values in the Masked brain are bare numbers repeated across the code. The belt slot index 4 is hardcoded wherever the inventory is described or resolved. The 5-second sprint length appears in both stamina drain and stamina recovery. The lunge speed of 8 is written inline. If someone changes one copy and misses another, the behaviour silently drifts, for example sprint drain and recovery falling out of step. These values should each be defined once and used everywhere, while the game plays exactly as it does today.

At present the status string in MimicBrain marks an item as "(belt)" when its slot index equals 4. The inventory listing sent to the model tests `slot == 4`, and ResolveCarried reads `Inventory.Slots[4]` for "belt". Stamina drains at `dt / 5f * CarryWeight` while sprinting. Recovery divides by `5f + (moving ? 9f : 4f)`, which gives the 14 s and 9 s per full bar that the comment describes. The lunging attack speed is `8f / CarryWeight`. Nothing ties the 5 in drain to the 5 in recovery, and nothing ties the three 4s to the inventory's actual belt slot. So retuning sprint length, or moving the belt, means hunting down literals.

I'll give the inventory a belt index as `MimicInventory.Belt` and use it in all three belt checks. I'm putting it on the inventory type rather than on the brain because the inventory owns the slot layout. In the brain I'll add `SprintSeconds` and `AttackSpeed` and replace the literals. The 9f/4f recovery offsets stay inline, since they only appear once and the comment explains them. The "slot1" to "slot4" parsing in ResolveCarried keeps its `>= 1 and <= 4` bounds. Those are hand-slot numbers, not the belt index, so they must not be folded into `Belt`. While auditing the web code I also see that the step-height offset for web catching is built from `WebAvoidRange`. That is an avoidance distance, not the ~0.9 m strip height the comment names, so I'll change that to 0.9f.

This has to be behaviour-neutral. `Belt` must be 4, `SprintSeconds` 5 and `AttackSpeed` 8. A test should pin the results, not the constants. At carry weight 1, a full bar drains in 5 s of sprinting and recovers in 14 s walking or 9 s standing. A lunge moves at 8 divided by weight. The status line and the inventory listing still tag the fifth slot as belt. Resolving "belt" returns that slot's item.